The invoices form still imports the retired JalvaVel.SemperWCF and SdlHSU namespaces. The rest of ZenviDex now takes its shared types and enums from BelraBex and the LordaliaWCF service layer, so this form has to be moved across as well. It should build against the new libraries and its sharer-reservation filter should stay correct.

Today this form pulls its types from JalvaVel.SemperWCF and SdlHSU. The transaction-sum query names eReservationStatus.SharerResv without qualification, so that name only resolves through one of those old imports. I am dropping both imports. In their place I bring in BelraBex, along with a `using static BelraBex.Enums` so that names like eProductType still resolve. The sibling forms I am migrating follow the same pattern: inside the namespace they add `using JalvaVel.LordaliaWCF` and the alias `SdlCache = JalvaVel.SdlCache`. I do the same here. The alias probably matters because the name SdlCache could bind elsewhere once BelraBex is imported.

I qualify the status as SdlCache.eReservationStatus.SharerResv, the way the occupancy graph now uses SdlCache.eReservationStatus.Reserved. I prefer that over hoping an unqualified name resolves, because the BelraBex enums also carry reservation-status types and a bare reference could end up ambiguous or wrong. eProductType.Conference and eProductType.Accommodation stay unqualified. I still need to check that BelraBex.Enums actually supplies eProductType, and that its integer values match the old ones, since they go straight into the SQL text. A test should confirm that the summed amount still leaves out sharer reservations and still switches between conference and accommodation product types depending on pConfVenue.